The message list's helper code uses misleading names. The method that records an import message calls its new entry an error even when it is a warning or info. Its saving routine also carries needless casts. I want clearer, leaner code that writes exactly the same file as today.

`Add(type, text)` builds an `ImportMessage` of any `ImportMessageType`, yet the local is named `imError`. That suggests only errors pass through it. I am renaming it to `message`. Nothing else changes: it is still added to the list and returned.

In `Save`, both the root "Messages" node and each "Message" node are cast to `XmlElement` after `AppendChild`. The code only calls `AppendChild`, `Attributes.Append` and `InnerText`, and all three are available on `XmlNode`, so the casts add noise without buying anything. `Attributes` is null only for non-element nodes. The runtime objects here come from `CreateElement`, so it stays non-null.

A nearby rename in the importer's entry point, `bUserAsync` to `bUseRas`, is the same kind of naming cleanup.

A test should pin down two things. First, `Add` returns the very instance it appended. Second, `Save` still produces a "Messages" root whose "Message" children carry a "type" attribute and the message text.